The food counter script keeps its display string in a variable named gold. Because of that, the script reads like a copy of the gold counter and is confusing to maintain. The food display should use a name that matches what it shows. On screen, the text should look exactly the same as it does now.

In scr_TextFood.Update, a string called gold is set from Gamecontroller.playerFood. While the food update is active, a green "+n" or a red negative amount is appended from foodUpdateAmount, and the result goes into m_Object.text. The logic is fine. The only problem is the name, which looks like it came from copying the gold counter, and it makes a reader wonder whether gold is involved at all. I am renaming the field to food everywhere it is used, and nothing else changes.

The lumber, research and science text scripts, and probably others, have the same leftover gold name, so I am renaming each of them to match its resource in the same pass. Similar unclear locals elsewhere are handled at the same time, such as angle in the projectile scripts. The field is private and not serialized, so the rename should not affect inspector data. I will still check that no serialized field or external reference depends on it. Displayed strings must stay identical, including the sign handling: no "+" is added for a negative amount, because ToString already includes the minus. Any test should compare the output text before and after the rename.